When the service configuration base URI ends with a trailing slash, the remote configuration download builds a path with a double slash before the environment name. That request can fail or miss the configuration. The environment-specific URI should come out well-formed whether or not the base ends in a slash.

In TryDownloadRemoteConfigurationAsync I build serviceConfigUri by taking the unescaped AbsolutePath of serviceConfigBaseUri, appending "/" and currentEnvironment, and resolving that against the base. If the configured base already ends in "/", the result holds "//"; if it is just a host so that AbsolutePath is "/", the relative string is "//env", which resolves with "env" as the host. Some servers treat that as a different route. The fix is to trim trailing slashes from the path before I add the separator. That is simpler and clearer than checking EndsWith, and it also collapses several trailing slashes.

There are edge cases. A bare host gives an empty path after the trim, so the result is "/env", which is right. A base with no trailing slash is unchanged. I keep the UnescapeDataString call as it is. A test should cover a base with and without a trailing slash, and a root-only base, and check the exact request path that GetStringContentAsync receives.